The Vitek2c_Bid result parser crashes when a message from the analyser has unusual fields. Today it assumes every pipe-separated field holds at least two characters. It also assumes every "a1" susceptibility block has a field before it and four fields after it. An empty or one-character field, an "a1" as the first field, or an "a1" near the end of the message throws an exception, and the whole result is lost. The parser should skip fields too short to carry a code. Missing trailing block fields should read as empty. A missing preceding field should simply give no name marker.

The parser splits the ASCII data on '|' and loops over the fields twice. Each pass takes the first two characters as TEST_CODE and the rest as RESULTS, using Substring(0, 2) and Substring(2). Both throw on a field shorter than two characters, and a trailing separator or a stray empty field is enough to do that. In the second pass, an "a1" field looks back at ss[i - 1] to choose a "+" (for "ad") or "#" (for "ae") prefix. It then reads ss[i + 1] through ss[i + 4] as ParamName, Reading, Interpretation and the comparison interpretation. An "a1" at index 0 reads ss[-1], which is out of range. An "a1" with fewer than four fields after it runs past the end of the array. Either case kills the whole message.

In both loops I skip any field shorter than two characters, since it cannot carry a code. For the look-back I check i > 0 and use StartsWith("ad") / StartsWith("ae") rather than Substring(0, 2) ==. That keeps the comparison on short fields from throwing. For the four forward reads I use a small static helper that returns the text after the two-character code, or "" when the index is past the end or the field is too short. This is better than wrapping the block in a bounds check and dropping it. A partial block still records its name and reading. An empty fourth field already means "don't add the '*' marker", so the existing condition needs no change. The same pattern appears in the Vitek3D and Vitek2cNRL parsers and another Vitek-style parser, and they need the same treatment and the same helper.

Tests should cover a message with an empty field between valid ones, and one ending in a trailing '|'. They should also cover "a1" as the first field, which should give no prefix and no exception. Another case is "a1" followed by only one or two fields, where the missing Reading or Interpretation should come out empty and no '*' should be added. A normal block with differing interpretations should still get the '*'.